Many test setups in Game.Tests repeat the same three steps to begin signed in as "ann": they start the Start scene with a server, then store the UserName and Password prefs. This copy-pasting is noisy and easy to get wrong. I want a single shared way to boot as ann, optionally with a different stored password, and every test using it.

The shop test's setup builds a server string, applies its swaps, then calls Start("Start", server) and sets the "UserName" prefs to "ann" and "Password" to "pw". The sign-in, museum, ranking, stage, login and ads tests do the same thing. Only two things vary between them: the server JSON and, in J03 and SignIn, the stored password. So I will add a protected StartAs(server, password = "pw") to the shared base class, next to WithUser and BootToTitle. It keeps the existing order: Start first, then the prefs. Then I will replace each triplet with a call to it, passing the password only where it differs. I will not fold in the title tap or the waits, because callers differ in what they do next, such as setting GSServer events or ad prefs before the first Do.

The server must still know ann, for example through WithUser. The doc comment should say so. Nothing changes in behaviour, so the existing tests, J03 in particular with its wrong password, should pass unchanged. They pin down the refactor.